The context menu tests set up the tutorial UI once, before any test runs, and then change its private flags ("noCancelable", "_restrictedTasks") in the middle of a test. That tests a state the real game never reaches: in a level, these limits come from the tutorial steps in the level config and change only as the player moves through the tutorial. The tests should drive the tutorial the way a level does, with configured steps and a real hide. The check that a tutorial trigger matches only its own index belongs with the tutorial tests, not here.

Right now the constructor of ContextMenuTests builds the TutorialUI along with the bridge, the work component, fog, tooltip and context menu, and then runs one frame. Two tests then use Host.SetField to write "noCancelable" and "_restrictedTasks" straight onto the TutorialUI. The tutorial therefore starts with an empty LevelConfig.Tutorials list, and its state is changed from outside. If TutorialUI takes those values from its current Tutorial step, which seems likely, then setting the fields checks a made-up state. It would also break as soon as the field names or their owner change. On top of that, the UI is built without a "_closeButton", which it probably needs to start up properly once it has real steps to show.

The fix is to build the tutorial only after a test has said which steps the level has. I'll move its creation, and the first frame, out of the constructor into a Start helper that takes any number of Tutorial steps. Start adds them to _level.LevelConfig.Tutorials, then activates the TutorialUI with the window, arrows, close button and arrow objects, and runs one frame. I also need a small Step factory. It creates a Tutorial with the basic fields filled in (a "_text" key and an empty TagCollection) and then applies whatever settings the test passes. Every test must now call Start, including the ones that don't care about the tutorial, so that the frame still runs before the first click.

For the cancel test, the first step sets "noCancelable" to true. The second step has a TutorialTrigger that uses TutorialEventType.Hide. With this, a second right click must leave the queued repair in place. After _tutorial.HideTutorial() the tutorial should move on to the second step, which doesn't forbid cancelling. A third click then cancels the task and the wood count returns to 5. I'm assuming HideTutorial moves to the next step and does not end the tutorial altogether. If that assumption is wrong, the final assertion will show it.

In the roof test, the tutorial step limits the allowed tasks to a task called "Other". The first right click is the one that must be swallowed. After I hide the tutorial, the existing roof and LevelConfig.RestrictedTasks checks run as before. I'm dropping the old step that cleared the level's restricted tasks and then forced the tutorial field. The order is simply reversed: the tutorial restriction is tested first, while it is active. The level restriction stays in place until the assertion, and the assertion still expects no current task, no sound played and a hidden tooltip. The fog check at the end stays as it is.

TutorialTriggerFitsItsIndexOnly doesn't check anything about the context menu. It sends TutorialEvents with different indexes to a TutorialTrigger. I'm taking it out of this file. The tutorial tests are the better place to check how indexes are matched. They already send Show events by index, and I'll make them check that showing step 6 opens the window before showing step 7 hides it.

So the tests should pin down three things. First, a click can't cancel a queued task while the current step forbids it, and once the tutorial moves past that step it can. Second, a step's restricted task list swallows clicks on tasks that aren't listed, with no sound and no tooltip. Third, the tests that don't involve the tutorial behave the same when it has no steps.